The synthetic helpers in ThreadStackTrace use placeholder parameter names: object1 in the nonce and stack-trace field setters, threadStackTrace1 in getUnknownFieldsOf, and unusedPrivateParameter1 in newInstance. These names make the helpers harder to read and search. The related Resource and ChangeLogLevelResponse types use names such as _param2 and p0 for their parser arguments. Those types are moving to a single convention: "unused" for ignored arguments and descriptive names elsewhere. ThreadStackTrace should follow the same convention, with no change in behavior.

Today setNonceField and setThreadStackTraceField take a ThreadStackTrace and a value named object1. Each stores the value into nonce_ or threadStackTrace_, calls Thread.MemoryBarrier(), and returns the same value. getUnknownFieldsOf returns the unknownFields of an argument named threadStackTrace1. newInstance ignores its UnusedPrivateParameter, as its comment says, and returns a fresh ThreadStackTrace. The numbered suffixes and the long name on the ignored argument carry no meaning. They also break with the naming now used for the parser arguments in Resource and ChangeLogLevelResponse.

This is a rename of parameters only, so I keep every attribute, modifier and signature type exactly as it is, and I change the bodies only where they use a renamed parameter. The setters' argument becomes value. The getter's argument drops the suffix and becomes threadStackTrace. In the setters, threadStackTrace is already the name of the first parameter, so it stays. The ignored argument in newInstance becomes unused, which matches the sibling types. Parameter names are not part of a C# overload signature, so callers in this assembly should be unaffected. Any caller that passes these arguments by name would break, though, and I need to search for that. newInstance is an override, so the base declaration's parameter name is probably different, which is worth a quick look for named-argument use. No test needs new logic. Existing tests that round-trip nonce and stackTrace values and the unknown fields through ThreadStackTrace should still pass unchanged, which confirms that behavior is the same.